Loading a packed skin grid crashes when the width, height or a pixel coordinate holds something that isn't a number, such as a non-numeric string, an object or an array. A malformed or hand-edited skin should not bring down the loader. Such a value should act as if it were missing: a bad width or height rejects the grid, and a bad coordinate drops that one pixel, as missing values already do.

Today the packed reader gets `w` and `h` with `Value<double?>("w")` on the token, and each change's x and y with `c[0].Value<double?>()`. For absent keys or JSON nulls that yields null, so width falls to 0 and the grid is rejected, and x or y falls to -1 and the change is skipped. When the token holds text that won't parse, or a container like an object or array, the conversion throws instead of returning null, probably a format or cast exception. Nothing catches it, so one bad field aborts the whole load rather than following the documented "missing" path.

I'll route all four reads through one small helper that converts a token to a nullable double and returns null on any exception. It also tolerates a null token, so `packed["w"]` on an absent key works too. I prefer this to checking token types up front because `Value<double?>` already accepts some inputs, probably numeric strings, and I want to keep whatever it accepts now. The truncation and the `GetValueOrDefault()` and `(-1)` fallbacks stay as they are. Tests should cover a non-numeric `w` returning null without throwing, an object as x skipping only that change, and BadColors staying unchanged by dropped coordinates.